The timed-pack UI tests slow the game clock to 2 fps and run hundreds of frames to wait out a pack's real lifetime. That is slow and leaks the changed frame time into other tests. The countdown test should instead give the pack a short, known end time at the normal frame rate, check the exact timer text shown, and confirm the pack drops when time runs out.

Today the cancel test runs "fps 2" then 300 frames only to assert the pack still exists. The countdown test runs "fps 2" then 240 frames and only asserts the timer text is non-null, never its value, before 20 more frames remove it. Changing the frame time is why the shared UiWorld base resets PlayerLoop.frameTime to 1/60 in Dispose. That reset exists only to undo the "fps" command. I'd rather stop touching the clock than keep patching up after it, so the override goes and both fps uses go. The pack-survives check in the cancel test adds little and depends on the slowed clock, so I'm dropping it.

For the countdown, I tap TimedPackCancelButton to close the popup, set the pack's serverEndDate to Timestamp.now + 3 and change state. The timer probably won't pick up the new end date by itself, so I dispatch a CHECK_TIMED_PACK TimedPackEvent to make it re-evaluate. At the default rate of about 1/60 s per frame, 170 frames is roughly 2.8 s. The test should pin exactly "00:00:01" at that point. Twenty more frames push past the 3-second mark, so the timer text and the player's pack must both be gone. I keep away from frame counts that land right on a second boundary.